When a digital identity in a trusted list is serialized with only one member chosen, such as just the subject name, the XML still gets empty X509Certificate and X509SKI elements for the unset byte-array members. The output should contain only the chosen member, so that it matches the schema's choice and reads back as the same identity.

The Serialize method writes each member of the identity in order. For the two byte-array members, X509Certificate and X509SKI, a null value becomes an empty string before it reaches XmlUtil.WriteElement. X509SubjectName, KeyValue and Other go through as they are. The existing comment says that XmlUtil decides whether an element appears for empty or null values. So a null certificate is probably treated as an empty value and written out as an empty element, when it should count as absent. Only one member is meant to be set at a time, so this produces output with extra empty siblings next to the real choice.

The smallest fix is to pass null instead of "" when the array is null, so these two members behave like the other null members. I don't want to make XmlUtil skip empty strings, because other callers may depend on an empty element being written. A non-null but zero-length array still becomes "" and is written, which seems right because it is a real value. I will also update the comment to say that only the chosen member is set. A test should serialize an identity with only X509SubjectName set and check that no X509Certificate or X509SKI element appears. It should also check that a certificate-only identity still writes its Base64 content, and that deserializing the output gives back the same single member.